The process-unit code no longer builds against the result-code types. The reverse-order parameter computation still uses an old success value of RunResult and still imports the ScanHq namespace. It should build cleanly against the current result types and keep the same stop condition.

In the reverse walk over _processUnits.GetReverseProcessUnitList(), each entry's ComputeParameter returns a RunResult. The loop breaks when that result is RunResult.OK, or when its integer value equals ParamResult.NoRecord. The result types now live in ProcessMgr. There RunResult only defines PROCESS_OK and RUN_ERROR, so RunResult.OK no longer exists. The success member therefore becomes PROCESS_OK, and the stop rule stays the same: stop on success or on a NoRecord code. I keep the integer cast against ParamResult.NoRecord as it is, because the two enums still share the negative error encoding. The using for Alsaren.ScanHq can probably be dropped, but I need to confirm nothing else in the file still depends on it.

Other callers need the same kind of rename, for example RD_OK and Success both becoming OK, and RunModeEnum.Env_LiveMode becoming Live. A test should pin down that the loop stops at the first unit that returns PROCESS_OK or the NoRecord value, and that it keeps going past units that return RUN_ERROR.